Removing control-folio records for processed documents does not clear the right entries, so stale folio rows remain. The cleanup should build the statement that deletes each document's entry from the control-folio table on both SQL Server and HANA, so folios are not left blocked.

The loop over the "ControlFolio" rows builds one statement per row in sEliminarDocumentos. It formats the query with DocumentoSBO as {0}, Estacion as {1}, TipoDoc as {2} and sTipoDocumento as {3}, doubling single quotes first. The template comes from RegresarConsulta286. That is probably not the control-folio delete, so the arguments are fitted to the wrong statement.

The fix is to point the format call at RegresarConsulta292, which should be the delete on "@RENMEZO_01CONTROLFOLIO". I am correcting that query alongside this, so that U_RENMEZO_FOLIO is compared with '{2}' joined to '{0}' (+ on SQL Server, || with DELETE FROM on HANA) instead of one literal string. The argument order stays the same, so only the query number needs to change here. sTipoDocumento can be null, and the null-conditional then leaves {3} empty, as it does now. Other callers of 286 still need a check. A test should confirm that the generated statement targets the control-folio table and concatenates TipoDoc and DocumentoSBO, with quotes escaped.